Analytics records feature usage and numeric values, but it does not record when a user changes a setting such as toolbar decoding. We want a setting change made through the web UI to produce an analytics event naming the setting and its new value, and only while analytics is enabled.

The existing analytics test posts settings, calls the TrackFeature and TrackFeatureValue endpoints, and checks the console output for "Analytics: Inspectors Open Raw" and "Analytics: Grid Rows 42". It then turns off general.enableAnalytics and checks that a later "Closed" event is not printed. Nothing in the test covers what happens when a saved settings payload actually changes a value. The logic that would emit such an event lives in server code that this test does not touch. I still need to look at how the settings handler compares incoming values with the stored ones, and have it report a "SettingChanged" event with a readable setting name.

For the test, I flip settings["toolbar"]["decode"] and post it while analytics is still on, before it gets disabled. I build the expected text from the flipped value, "Analytics: SettingChanged Decode" followed by settings["toolbar"]["decode"], so the check does not depend on the default. The C# interpolation of the JSON token probably renders "True" or "False". The emitter has to format the value the same way for the assertion to match. I leave the existing "Closed" check as it is. The settings post that disables analytics should itself produce nothing, which still needs confirming in the server.